In FxMod_Instahit, the laser trail fade loop counts its frames with a variable called `ijk`, which says nothing about its purpose. Anyone reading the safety cap has to work out what is being counted. The counter should be renamed so the cap is self-explanatory, with the fade itself behaving exactly as it does now.

The fade loop runs while `trailLife` is above zero and `laser.effectId` still equals `effectId`. Each pass sets `_Dissipate` on the weapon material and subtracts `Time.deltaTime` from `trailLife`. It also bumps a counter and breaks once the counter reaches 1000. The comment already explains that this guards against an infinite loop, about 16 seconds at 60 fps. The name `ijk` hides all of that. It reads like a leftover nested-loop index, not a count of fade frames. I'll rename it to `fadeFrames` at its declaration, its increment and its `>= 1000` check.

I'm keeping the rename narrow and not reshaping the loop, for example by folding the cap into the `while` condition. Moving the check could shift which frame the cap takes effect on, and this task is only about readability. Since the identifier is local, nothing outside the method should need to change. The `>=` comparison and the 1000 limit stay as they are. A quick check that the trail still fades and stops as before is enough.